The version-zip tests misbehave under Mono. After the test where importing a non-customisation file fails and the error handler closes the dialogs, the next test's dialog closes at once. The tests should run reliably one after another on Mono. Leftover debug console output should also go.

Right now the test that imports a non-customisation file drives the dialogs through d.Raise, collects each form in forms, and then asserts on the error number "-20000", the description text, and that every form is disposed. When the error handler closes those dialogs, Mono probably leaves a quit message pending in the message queue. Nothing in the test takes it, so the next test's dialog receives it and ends immediately. The simplest fix is to call Application.DoEvents() right after the Raise returns, before the assertions, so the leftover message is drained inside the test that caused it. I add a comment saying why, because on its own the call looks pointless. Draining it in the next test's setup would hide where the message comes from. The call should do nothing harmful on .NET, where no such message is expected.

While I am in the file, I drop the Console.WriteLine "STEP2"/"STEP3" debug lines in the showVersionInfo test. They were left over from tracing the step order and add noise to the output. The existing assertions stay as they are. The real check is that the test which follows this one sees its dialog stay open under Mono.